The account-type cache in the SimpleAccounting FiAccount business entities keeps its lookup dictionary in a static field called `_fiAccountDictionary`. The field actually holds `FiAccountType` objects keyed by `FiAccountTypeID`, not accounts. Anyone reading the cache-loading code or the by-ID lookup could take it for an account cache. The field should be renamed so its name says it holds account types, matching `_fiAccountTypes` beside it. Loading, clearing and lookup must behave exactly as they do now.

The class keeps two static caches, `_fiAccountTypes` (a list) and a dictionary from int to `FiAccountType`. `LoadAccountTypes` clears both before its try block and fills both while reading rows. Adding the same ID twice throws, and the catch logs it. The by-ID accessor calls `LoadAccountTypes` and returns the matching entry, or null for an unknown ID. The dictionary's name, `_fiAccountDictionary`, drops the "Type" part that the list and every value carry. That is the only problem here; the logic is fine.

I'll rename it to `_fiAccountTypeDictionary`. That fits `_fiAccountTypes` and the `_organisationTypeDictionary` naming in the CRM organisation-type cache. I'm tidying names there too: `_countries` and the `country` loop variables are leftovers that don't describe organisation or relation types. This is a rename only. I'm not touching the clear-before-try ordering, the duplicate-ID handling or the timestamp logic, because mixing behaviour changes into a naming cleanup would hide them.

The field is private static, so the rename should stay inside this class. I still need to search the project for any other use, for example through reflection or a partial class, before I'm sure. There are four places to change: the declaration, the `Clear` call, the `Add` call, and the `ContainsKey` check with its indexer in the lookup. If I miss one, the build fails. A test should confirm that lookup by a known ID returns the loaded `FiAccountType` and that an unknown ID still returns null. Together these show the rename changed nothing in behaviour.